The morning batch that loads the Intex key tables only reads article master data (WASTAMM), and it always applies the "changed since yesterday" filter, whatever option the caller passes. The phone database therefore lacks customers, order headers and lines, colours, stock and the other key tables, and a full reload is impossible. The batch should load every key table for mandant 00 and write each one to its XML file. A full read should be the default, and passing "EQ" should return only rows changed since yesterday. One unreadable table must not stop the others from loading.

Right now `BatchLoadIntexKeyTable` calls `ReadWASTAMM(cc,"EQ")` and merges only that result into `combime_dataset`. The literal "EQ" means the `option` parameter is ignored, so callers always get the incremental view, and only of one table. The existing test hides this. It inserts a mandant 00 article whose `WANEUD` is yesterday, so the hardcoded filter happens to return it. The test checks one row, `WASTAMM.xml` and the `.TOSKY` trigger, and nothing more.

The reader methods for the other key tables already follow the same `(cc, option)` shape. So the fix is to merge the results of `ReadGPBST`, `ReadWBDAT`, `ReadVAFARBEN`, `ReadVAART`, `ReadKDSTAMM`, `ReadVKPOS`, `ReadVKKOPF`, `ReadWASTAMM`, `ReadWAFARBEN`, `ReadWDECK`, `ReadABAUFM`, `ReadABPOS`, `ReadABFOLGE`, `ReadBAAUF`, `ReadGAAUF`, `ReadGSDAT`, `ReadGSCOLOR` and `ReadLIEFDAT` into the combined set, passing `option` through to each. That is eighteen tables. I keep `MainTblDs` assigned from `ReadWASTAMM` because other code may rely on it. I considered building one generic query per table name instead. I am not doing that, because each reader already knows its own table's columns and mandant filtering, and reusing them keeps the per-table XML output consistent with today's `WASTAMM.xml`.

One edge case worries me. Everything sits inside a single try block, so if any reader throws, every table after it is lost. I need to check that each `ReadX` catches its own database error and returns an empty or table-less set, so the loop carries on. A missing table should then simply be absent from the result, not present with no rows. The default option for a call with no argument also needs a look, to be sure it really means "read everything" and not "EQ".

I am rewriting the tests around one shared fixture. It has a mandant 00 article dated 20200101, a mandant 01 article dated today, and two KDSTAMM customers, one with `KDAEND` yesterday and one old. The full read should produce 18 tables, exactly one WASTAMM row ("Cotton"), two KDSTAMM rows, both XML files and the trigger. The "EQ" read should return no WASTAMM rows and only customer 1001, which shows the filter is now driven by the option and looks at the change date. A third test drops GPBST and expects that table to be absent while KDSTAMM still loads with two rows. That pins down that one failing table does not abort the batch.